In the race preparation weather view, the forecast time labels are wrong. The first race chart pair and the second race (Race 2) chart pair both write their time offsets into one shared label array, so the second pass overwrites the first race's labels at the same positions. That array is also what the histogram charts use for their X-axis labels, so those get weather offsets too. Each weather chart pair should show the time offsets of its own forecast samples, and the histograms should keep their own labels. On sprint weekends this makes the forecasts readable.

Right now the race weather code loops over the 56 forecast samples. For the first chart pair it takes only samples whose m_sessionType is 10, at most 9 of them. It adds track and air temperature to SeriesCollectionRacePrepWeatherInfo1 and rain percentage to SeriesCollectionRacePrepWeatherInfo2, and writes m_timeOffset into LabelsX[iTemp]. The second pass does the same for SeriesCollectionRace2PrepWeatherInfo1/2, but it also writes into LabelsX. Any index that both passes reach therefore ends up holding the Race 2 offset, and the first chart's axis is wrong. The histograms also read LabelsX, so whichever pass ran last leaves its weather offsets on them. The existing comment in the second loop even says this overwriting happens.

The fix is to give each chart pair its own label array: LabelsRaceWeather for the first pass and LabelsRace2Weather for the second. LabelsX then stays with the histograms. I could instead fill LabelsX once from one pass, but the two sessions have different time offsets, so one set of labels cannot fit both charts. Separate arrays are the only honest choice. The `iTemp < 9` check keeps every write at index 8 or below, so writes stay inside nine-entry arrays, matching the nine icon slots. I'll update the comments so they name the new arrays instead of LabelsX.

Other places need to follow. Both new arrays have to be declared, probably with nine entries each and exposed as bound properties the same way the other chart data is. The XAML axes of the two weather chart pairs need to bind to them instead of LabelsX. I should check whether each pass clears its array before filling it, because a forecast with fewer than nine samples would otherwise keep old offsets. A test should fill both sessions with different offsets and check three things: each array holds only its own session's values, LabelsX is left unchanged, and no more than nine entries are written.